The game's MonoBehaviour scripts, menuobjetos among them, carry leftover boilerplate: a [Serializable] attribute, partial class declarations, empty constructors and empty Main() methods. None of it does anything, and it clutters the scripts and confuses readers. The scripts should be plain MonoBehaviour classes with unchanged behaviour.

menuobjetos is declared as a [Serializable] public partial class deriving from MonoBehaviour. It has an empty public constructor and an empty public Main() method next to its real Start and Update. MonoBehaviour subclasses are already handled by Unity's serialization, so the attribute adds nothing. Unity creates components itself, so an empty parameterless constructor is noise at best. Main() is not a Unity message and is probably never called, though I should search to be sure. partial only makes sense if another part of the class exists, and I expect none does; if one exists, the compile will fail right away.

I'm doing the same cleanup across the other scripts, such as animaesqueleto, flecha, Ball and musicajuego, and dropping [System.Serializable] from raycamcementerio. The public fields stay as they are, so inspector-assigned references like Rifle, AK47 and PanelLoading should keep their serialized values. Start and Update are untouched. To check, the project should compile, and the scenes should load with the same field assignments and the same behaviour as before.